The tracepoint list tool window no longer compiles against the updated debugging, tracing and portable-GUI libraries. The keyboard-shortcut, grouping-mode, preferences-chunk, expansion-state, property-notification, navigation and path-helper APIs it calls have been renamed or removed. I want the window brought in line with the current APIs without visible behaviour changes. Delete, Space, X and V should still act on the selected nodes, and drag-and-drop should stay limited to folder grouping. Selected events should still highlight their tracepoints, and First/Next/Previous/Last should still jump between events of the selected tracepoints. New-tracepoint filter patterns should still end in the selected folder.

Right now the window uses members the libraries no longer offer. Key handling reads `e.Shortcut.Key` and `e.Shortcut.Has(...)`. Drag-and-drop compares against `TracepointGroupingMode.Tree`. Preferences come from `host.IDE.Extensibility.CreateChunk`. Expansion state goes through `NodeExpansionManager.ExpansionTracker`, and notifications use `RaisePropertyChanged`. These are mostly one-for-one renames. Shortcuts become a comparison on `Shortcut.Code` for all four keys, which also drops the looser `Has` test for X and V. The grouping check moves to `ByFolder`. The chunk factory is reached by casting `host.IDE.Services` to `IChunkFactory`. Expansion state uses `StoredStates` in all three places: initial load, the save on a value change, and the reload on an empty event. Notifications go through `OnPropertyChanged`. The two usings that only served removed APIs go away, and the tracing backend session namespace comes in.

Selection highlighting needs more than a rename. `SetSelectedTracepoints` apparently wants the logical tracepoints themselves rather than their `UniqueID` tags. So I collect `LogicalTracepoint` values, drop nulls, and fall back to an empty `HashSet<TracepointGroup>`. The empty fallback still unselects everything when there is no navigator or no selection. The events-only filter also has to map onto the current `ProgressPhase` members: `Start` for tracepoint nodes with events in scope, `Connect` for those without, and `Build` for everything else. I still need to check how the filter reads these values, so the visible/hidden split stays what it was.

Navigation is the biggest change. The old code built a single step iterator from the first position's container, using a list frame filter, and asked it for the neighbour. That API is gone. Instead I walk `session.IterateAllEvents()` in a small static helper. If there is a start event, it steps forward until the serial numbers match and returns null if the start is never found. Then it steps in the requested direction until it reaches an event whose logical tracepoint is in the selected array. Reusing the old filtered iterator isn't an option, so a linear scan is the simplest correct replacement. It is probably slower on large traces, which is acceptable for a user-triggered command.

The navigation edge cases need a careful look. After matching the start, it has to be clear whether a backward step returns the previous event or the start itself. For First and Last there is no start event, and the iterator must start at the proper boundary. A forward step from the beginning works for First. For Last, a backward step only makes sense if the iterator wraps or starts at the end, and I need to confirm that in the backend. When nothing matches, the helper returns null and the existing "Could not find any more events" message still shows.

For the filter pattern, the selected node's `Iterate` extension is replaced with `ArrayComparer.Iterate`, still taking the first `TracepointFolderNode` up the parent chain. `BuildPathString` is replaced with a plain join on "/", plus an explicit null check, so no folder still gives null. I should confirm the old helper used the same separator and had no escaping. Otherwise patterns would change shape, for example ["a","b",""] must still become "a/b/". The other file only loses a now-unused using, and further callers of renamed APIs probably need similar updates.

Tests should cover these behaviours:
- Delete, Space, X and V act on selected nodes, but not while a text box has focus.
- Dragging starts only in folder grouping.
- Expansion state survives a workspace save and reload.
- Selecting events highlights the right tracepoints, and clearing the selection clears them.
- First, Next, Previous and Last land on the expected events, including when there is no match or the start event is missing.
- The filter pattern for a nested folder ends with a trailing separator.